IsAnnotationDocument leaves the stream advanced when the content is malformed XML. It returns false, but the caller then reads from a moved position and has to reposition the stream itself. The stream should end up where it started whether the check succeeds or reports malformed XML.

Right now IsAnnotationDocument saves stream.Position inside the try block, loads an XmlDocument with no resolver, and restores the position only after a successful load. When doc.Load throws XmlException, the catch block is empty and the method returns false, so the stream stays wherever the parser stopped. The comment above the restore even documents this as restore-only-on-success. Any caller that probes with this method and then falls back to another reader gets a half-consumed stream.

The saved position is scoped to the try block, so the catch can't see it. I'll move the capture of stream.Position above the try and also restore it in the XmlException catch. I'm not using a finally block, because other exceptions are meant to propagate, and for those I'd rather not add another Position set that could itself throw. The comment needs updating too. A test should feed in malformed XML from a nonzero starting position and assert that the method returns false and the position is unchanged. It should also check that a valid document still restores the position.